The proxy-to-native converter methods in Module1 do not build. Every null-handling branch compares `convParam.Option` against `ManagedProxyToNativeOption.AllowNull`. That name does not match the member the option enum actually exposes for "a null managed wrapper maps to a null native pointer". The sibling converter files have the same problem. I want these converters to compile again with unchanged runtime behaviour. A null managed object with the allow-null option should still write a null native pointer and return. Any other option should still throw. The converters are used for every wrapped native argument, so this blocks the whole module.

Each converter in this file follows one pattern. When the managed object is null, it looks at the conversion parameter. If `convParam is null`, it simply returns. If the option means "null is allowed", it sets `*nativeObj = null` and returns. Otherwise it falls through to a throw. The comment above the first instance states that intent: only the allow-null option accepts a missing wrapper. The logic is right. What breaks the build is the name in the test, `ManagedProxyToNativeOption.AllowNull`, which probably does not exist on the enum as it is defined now.

The allow-null member of `ManagedProxyToNativeOption` is `omManagedObjectAllowsNativeObjectToBeNull`. The same rename appears in the sibling converter files I am fixing alongside this one. So the cause is a naming mismatch between the converter code and the enum. It is not a behavioural bug. I have two ways to fix it. I could add an `AllowNull` alias to the enum, or I could point every comparison at the real member. An alias would leave two names for one value, and I would still need to check how the enum is defined. Using the existing member keeps one source of truth and matches the other converter files. I go with that, as a mechanical rename across every occurrence in this file.

Every occurrence has the same shape. It sits right after the `convParam is null` early return, compares with `==`, and its body assigns null and returns. Nothing else in those blocks needs to change. The `convParam is null` check stays ahead of the option test, so a missing parameter still returns quietly without touching `nativeObj`. The throw path for other options is also untouched. The comment above the first block still says "AllowNull" as plain English. It reads acceptably, though I may reword it later to match the member name. I need to catch every instance, because one missed comparison is enough to keep the file from compiling. So I will search the file for the old token rather than trust my own count.

The sibling files need more than this rename. There, the assignment `*(long*)nativeObj = managedObj.getNativeObjectAs...()` also needs an explicit `(long)` cast. That suggests those getters return a pointer-like type that does not convert to `long` implicitly. A further set of `...Proxy` partial classes in the `Autodesk.Revit.Proxy.DB` namespace are being changed from public to internal. I should check whether any non-null branch in this file writes a getter result into a `long*` the same way. If it does, it will need the same cast. In the parts I am editing, only the enum reference changes. There may still be other uses of the old enum name in files I am not touching yet, so a project-wide search for `ManagedProxyToNativeOption.AllowNull` is worth running before I call this done.

On edge cases: the enum's numeric value does not change, only the name used to refer to it. Any caller that builds a `convParam` with the allow-null option therefore keeps the same behaviour. A caller that passes a different option with a null managed object still gets the `ArgumentNullExceptionProxy` built from the function id and `convParam.ArgName`.

A test for one representative converter should pin down three things. With a null managed object and the allow-null option, the native slot is written as null and no exception is thrown. With a null managed object and any other option, the argument-null exception is raised and carries the parameter's argument name. With a null `convParam`, the method returns without writing anything. The first test to pass, though, is simply that the module compiles.